When a form variable is edited in the dialog, the value is validated before the new prompt is applied. As a result, an error about a refused value names the variable by its old prompt. The validation should see the prompt the user just entered, and a refused value should still leave the variable unchanged.

In butOK_Click I currently save var.MaxLen, apply nudMaxLen.Value, and then assign tbValue.Text to var.Value inside a try. On an ArgumentException I restore MaxLen, show the message, focus tbValue and return. var.Prompt is only set from tbPrompt.Text after that block, so during validation the variable still carries its old prompt. Any exception message built from the prompt therefore describes the variable as it was, not as the user is renaming it. Whether the message actually uses Prompt depends on the Value setter in the variable classes, and I still need to check that.

I'll handle the prompt the same way as MaxLen. I save oldPrompt, assign tbPrompt.Text before setting Value, and restore it in the catch. That keeps the rule that a refused value changes nothing. I don't want to drop the rollback and leave the new prompt applied, because Cancel would then leave a half-edited variable. A test should enter a new prompt and an over-long value, then check that the warning names the new prompt and that Prompt and MaxLen afterwards equal their original values.